GetNextFlow carries its own copy of the asymod3 isworkflow lookup, the same query, parameter handling and cleanup that IsNoByFlow in DataTools also does. Two copies of one lookup can drift apart. Both callers should read the workflow flag from one place, and their behaviour should not change.

Right now GetNextFlow sets the command to text and runs "select isworkflow from asymod3 where funcno=@funcno" with funcno defaulting to "". It reads the result with ExecuteScalar and clears the parameters. It then treats a null result as "no next step". IsNoByFlow in DataTools has the same block, except that it turns the raw value into a bool by checking whether it trims to "1". I'm pulling the query into an internal DataTools helper, WorkflowMark, that returns the raw scalar, or null when asymod3 has no row. The helper can't return the bool because the two callers test the value differently: GetNextFlow only checks for null, while IsNoByFlow compares the value to "1". Each caller keeps its own test.

Parameters.Clear must still run inside the helper, because the command is shared. A test should check two things. GetNextFlow returns "" when the function has no asymod3 row, at the last step, or when curstep is unknown. IsNoByFlow gives the same results as before for "1", for " 1 ", and for other values.